The exhaust blur mip generator fails to build because its temporary render target is created with a mip count argument the render target constructor no longer accepts. The temp target must still be colour-only, with one mip per blur pass.

The generator builds its temp target at half the input extent, truncated, using VolumetricExhaustRenderer.ColorFormat, and asks for BlurPassCount mips through a named mipMapCount argument. The RenderTarget constructor probably now takes a depth format positionally after the colour format and names its mip parameter inMipLevels. That would explain why the old call no longer compiles. I need to confirm this against RenderTarget itself. No other file changes, so the fix belongs at this call site.

I pass VkFormat.Undefined as the depth format, assuming that means "no depth attachment". That matches what the blur needs: it only writes colour through storage descriptors in General layout. I still need to check that Undefined really skips depth creation in RenderTarget rather than failing. I keep the mip count on the named inMipLevels argument so it cannot bind to another parameter by mistake. A test should check that _tempTarget has BlurPassCount mip levels at the halved extent, and that it has no depth image.